Looking up a program by a name that is not stored, with no path given, should find nothing. Today such a lookup may report a nonzero id, probably that of an unrelated program. Callers could then attach or overwrite data on the wrong entry.

The program lookups, GetProgramIdAsync by name and path and GetProgramInfoAsync from a ProgramTable, need to return 0 when no stored program matches. I suspect two weak spots, and the program code still needs a look to confirm them. First, a null path may be treated as "any path", so a name-only query matches loosely. Second, GetProgramInfoAsync may hand back the Id already on the incoming model, 1 here, instead of the Id of a record it actually found. The video and capture lookups had similar problems: one compared a given name against encrypted stored names, and one keyed its update on an Id it never checked. The program path probably needs the same care. Stored names should be decrypted before comparing, and the result should come only from a real match.

The test should pin this down. It saves one program, "Notes", which probably receives Id 1. It then asks about "Racer" with a null path and expects 0. It also passes a ProgramTable with Id 1 and Name "Racer" and expects 0, so an Id carried on the model cannot stand in for a name match. Lookups of names that are stored should still work.